An FD that has already been renewed cannot be followed through to a cash withdrawal. After a renewal, it should be possible to pick the renewed FD, withdraw it in cash with no further interest, and have the full amount paid back. The FD should then leave the FD list. This completes the FD lifecycle and keeps the books consistent.

The existing test renews an FD. It checks that the money passing through the FD's own bank nets to zero under t_type 120 and 122. It also checks that clicking btn_renew with nothing selected shows "Choose an FD." It never takes the renewed FD any further. I want to show that the row which now carries the same bank_id can be selected through grid_fd_CellClick. With txt_int set to "0", btn_withdraw_fd should open frm_fd_renew with rd_cash already checked, and saving should show "Success....". The production side probably needs to look again at how the withdrawal picks up the renewed FD's amount. It also needs to look at the default payment mode when the form is opened for a withdrawal rather than a renewal.

The test pins down two things. The t_type 122 entries debited to 10001001 and credited to this bank's sub-code sum to 107000. No row with that bank_id is left in grid_fd. Together these catch the case where the amount comes from the original FD instead of the renewed one. They also catch a closed FD that is still listed. I select the row by bank_id, not by a fixed index, so a change in grid order does not break the test.